The pen icons loaded from embedded resources (the 16x bitmap and the 24x GIF) can fail when they are later drawn or saved, because the stream they were read from is closed early. The icons must stay usable for as long as the add-in holds them.

Today, when isImage16x or isImage24x is set, the code opens each manifest resource stream inside a using block. It calls Image.FromStream on it and stores the result in _imgIcon16x or _imgIcon24x. GDI+ reads lazily, and it requires the source stream to stay open for the life of the Image. Disposing the stream right after construction is therefore undefined behaviour. It tends to show up later as a generic GDI+ error, or as broken frames when the GIF is used. The same bug exists in the extension that builds an Image from a byte array over a MemoryStream, so I am fixing both the same way.

The simplest fix is to stop disposing the stream and let the image own it. I could copy into a new Bitmap and then dispose the stream. But that loses GIF frame and format details, and it changes what callers get back. Leaking a small manifest stream per icon is acceptable. Whatever disposes these images probably still needs a look. A test should load both icons, then draw and save them without error.